Refreshing schedule tag titles fails when the chosen tag list holds more than one header, or any two choices with the same field type and object id. The refresh should complete instead, with the last duplicate choice winning.

Today the loop over tagChoices builds a Dictionary<string, string> keyed by GetKey() and calls Dictionary.Add for each choice. The key comes from field type plus object id, and every header yields "Header-1". So the second header, or any repeated field/object pair, makes Add throw. The "RefreshScheduleTagTitles" request is then never sent to BusinessObjectRequestManager. Schedules that have several headers hit this.

I'll switch to the indexer assignment, so a repeated key overwrites the earlier entry and the last choice in list order is kept. I could dedupe up front or make header keys unique. But unique keys would change what the receiving side looks up, and that still needs a look. Last-wins keeps the dictionary shape the same. I'll update the comment to match the new behaviour. A test should pass two headers plus a duplicated field choice and check that no exception is thrown and that the dictionary holds the last stored value for each key.